When the DevExpress message box fails to show and throws, the owner window stays disabled. The user then gets the fallback plain message box but is left with an unusable parent window. The owner window should be re-enabled no matter whether the DX message box returns normally or throws, so the application stays interactive after the error path.

In ShowClassicMessageBox, inside the StartRequest scope, the code calls DXMessageBox.Show with the owner window, message, title, buttons, image, default button and floating mode. After that it sets ownerWindow.IsEnabled back to true when ownerWindow is non-null and disableOwner is set. The existing comment says it plainly: that line runs only on a normal return. If Show throws, control jumps to the outer catch, which shows a plain MessageBox, and the owner is never re-enabled. I could add the re-enable call inside that catch too, but the catch is further out and would need ownerWindow and disableOwner in scope. It would also duplicate the logic.

A try/finally right around the Show call is the tightest fix. I declare topResult as a MessageBoxResult before the try and return it after. The exception still reaches the existing fallback unchanged, and the null and disableOwner guards stay the same. A test should force DXMessageBox.Show to throw with disableOwner true and check that the owner window's IsEnabled is true afterwards and that the fallback still runs. It should also check that the normal path still re-enables the owner and returns the DX result.